The AWB off-target simulation worker still uses the old WorkerResult member names: FAILURE, SUCCESS and ERROR. The framework's worker result type now uses OK, Abort and Cancel, so this module no longer builds alongside the other updated modules. It should compile against the current framework and keep the same pass and fail behaviour. Today a finished run logs completion and the output path, and a failed run does not.

Worker_WorkFunction in this module starts with FAILURE. If the argument is not a List<Object>, it returns that value unchanged. It sets SUCCESS after CSV.Close(), and ERROR if an exception is caught. Worker_DoneFunction checks for SUCCESS before logging "Finished multi-image AWB simulation" and the output file path. The companion InitialTuningV2 workers are being moved to WorkerResult.OK for success and to Abort or Cancel for failure, so this file has to follow the same scheme.

I will map SUCCESS to OK. The old code had two failure values, FAILURE and ERROR. I will map both to Abort, because the done handler only compares against success and nothing here tells the two failures apart. That makes folding them together lossless for this file. Cancel would suggest the user cancelled, which is not what happens. The doc comment above the method still names SUCCESS and FAILURE and should probably be updated to match. A test should check three things: a non-list argument yields Abort, an exception inside the loop yields Abort, and a completed run yields OK and triggers the completion log.